In fnShouldCommunicateSecurely, the local flag bResult does not say what it controls. It reads like the method's result, but it actually decides whether the server public key has to be fetched from the network. The flag should be renamed for readability, with behaviour unchanged.

Right now bResult starts as true. It is set to false in two cases: when the cached server keys hold a non-empty PublicKey (then bShouldUse becomes true), and in the else branch (then bShouldUse stays false). If bResult is still true afterwards, the method logs "Server public key not found in memory cache, fetching from net" and goes to the network. So the flag only gates that fetch, while bShouldUse carries the actual answer. Calling it "result" invites someone to return it or test it as the outcome. I will rename it to bFetchKeys and change nothing else about the logic. That includes the subtle case where cached keys exist but PublicKey is empty, which still leads to a fetch. In the same pass, the accessors elsewhere drop local copies of m_strUsername, m_strPassword and m_strProxyURI and read the fields directly.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. With a cached non-empty public key, the method returns true and no fetch happens. With a cached empty key, the fetch path runs. In the else branch, it returns false without fetching.